The data center has no import or query endpoints for patient bed transfers, department transfers, deliveries, operations, planned discharge dates, risk assessments and summaries. This patient data from the hospital system cannot be ingested or read back through the API. All seven should work like the other patient services.

Right now the startup file registers scoped app services for patient advice, advice execution, execution logs and blood bags, and then builds the app. I'm writing seven new application services: exchange bed, exchange org, delivery, operation, plan-out date, risk and summary. Each takes the DataCenterDbContext through its constructor. If I don't add each interface/implementation pair to the container next to the existing ones, anything that injects them will fail at resolution time. I'm keeping AddScoped because the services hold a DbContext and should live for the request, the same as their neighbours.

Each service's interface and the DbSets and entities it uses (PatientDeliveries, PatientRisks, PatientSummaries and the others) probably also need to exist and be mapped, so I should check the context and the migrations. A test should resolve every one of the seven interfaces from a built service provider inside a scope, and it should run at least one import followed by an array query against a test database.